Several comments in the BaseAccess data-access code name scan states that do not exist, such as IgnoredIP and CanBeUpdated. The SQL beside each of these comments actually tests DeviceEnums.ScanStates.StateIgnored or StateLoaded. Anyone reading the filter logic is misled about which boxes a query touches. The comments should name the real enum members the code uses, so that they match the queries.

In this file, four comments describe the scan-state filters with names that don't match the code. The IP-clearing UPDATE is commented as affecting only boxes in the "IgnoredIP" state. The shared-address read of AllIPSettings excludes "IgnoredIP" rows, and it has both a block comment and an inline comment saying so. Both of those queries compare ScanState against CInt(DeviceEnums.ScanStates.StateIgnored). Boxes_FlagAllForDefaultGroup says it flags boxes in the "CanBeUpdated" state, but its WHERE clause uses ScanStates.StateLoaded. No member with either of those names appears in the expressions here, so a reader who searches for them finds nothing. They may also assume there is a separate state with different meaning.

The fix is to change the comment text only: IgnoredIP becomes StateIgnored and CanBeUpdated becomes StateLoaded. The other wording, the queries and their logic stay exactly as they are. I'm naming the enum members directly rather than describing states in prose, because the exact identifier is what lets someone grep from comment to code. The same kind of drift probably exists in other BaseAccess partials and forms that filter on StateLoaded, where comments still say Completed, Found, Current or NoProblem, so those comments need the same correction in the same pass. Behaviour doesn't change, so no new test is needed. Existing tests of these queries should still pass unchanged.